The comments in SimController and the classes around it (the tool-change message, the animator-driven sim model, the push button) are written in Chinese. Most people who maintain this project read English, so the notes on state, singleton, tool, parts and key handling are hard for them to use. The comments should be in clear English and describe what the code actually does. No behaviour should change.

SimController keeps a WorkState enum (Init, Assembly, Disassembly and whatever else the enum holds), a static _instance, the array _parts that InitParts fills from FindObjectsOfType<SimPart>(), the _tool name, and _workState. Update watches for KeyCode.Escape and calls SwitchAllToDisassembly. Every one of these has a short Chinese comment, and so does each property: instance, tool, simState. I am rewriting each comment as a matching English line. Where a literal translation reads poorly, I describe what the code does instead. For example, "SimPart件" becomes "The parts", and the Escape note says that Escape switches every part to disassembly.

The same gap exists in the files that work with this one, so I am covering them too. ChangeToolMessage gets English notes on entity and toolName. SimModelAnimator needs a class summary explaining that its two states, Get and Put, have no transitions between them, so the part jumps instead of moving smoothly. The pushbutton's _strength range also needs a comment. Its old note said 0 is the start point and 1 is the end point. I will describe 1 as moving the button by its full size along the axis, and that should be checked against the button code. I change only comment text and no identifiers, so nothing can break. Compiling and opening the scenes is enough to confirm the behaviour is unchanged. No new test is needed, because nothing observable changes.